A cold start whose start sound is too short should fail. When it fails, the switch and engine should go back to their large-aperture state, the rotor should spin down, and a cooldown should follow. Once the cooldown is over, the start can be tried again. Right now this failure path is not covered.

The existing tests in this class cover the successful start: the rotor's y angular velocity matches ROTt's and the transform rotates. Nothing covers what happens when Build is given a 3-second start sound. That is probably too short for the start to complete. I want a test that drives that path. It should check that StartFailed becomes true and that both EngineSwitch and Engine report m_isLargeAperture again, so the controls are back in their idle state. It should also check that the rotor's y angular velocity then decays instead of holding.

The cooldown is the subtle part. After a long run, I expect the rotor speed to fall below 1% of the value it had at the failure. I also expect StartFailed to clear and cd to stand at 75, so the cooldown has reset and the engine can be restarted. If cd didn't reset, a failed start would lock the engine out for good. The component code probably needs to be changed to support this behaviour. I'll write the test around observable fields rather than internal timers.